The outcome wrapper returned by WithSpinner names its payload `Result`, which reads like `Task.Result`. Next to `await` it suggests a blocking read, and it is confusing where the payload is itself a message, as in the opening-balance readiness check. The wrapper should expose its payload under a clearer name, and every menu screen that reads a spinner outcome should use that name with no change in behaviour. The leftover unused `System.Data` import should also be dropped so the file builds cleanly.

This screen calls WithSpinner several times and reads each outcome through `Error` and `Result`. It does this for the existing-data check that builds the `ExistingDataMode` dictionary, the branch list from `TblBranch`, the `CheckNewCompanyAsync` readiness probe and the balance snapshot read. The property name is the problem. `branches.Result![0]` and `ready.Result != null` look like they reach into a `Task`, and for the readiness probe the payload is a string explaining why FiscalApp is not ready. "Result" hides that. I am renaming the wrapper's payload to `Value`. I prefer that to adding a second alias property, because one name avoids two ways of reading the same thing.

Every use here changes mechanically: `reading.Value!`, `branches.Value!` in the empty check, the single-branch shortcut and the `Choose` call, `ready.Value` in both the condition and the `ShowError` fallback, and `read.Value!` for the snapshot. The logic has to stay exactly as it is. The branch guard still fires on an error or an empty list. The readiness check still stops when either `Error` or the payload is non-null, and shows whichever one is set. The `using System.Data;` import appears unused in this file, so I am removing it. `Dapper` and the other imports stay.

The wrapper's definition and any other screens that read `.Result` from a spinner outcome probably need the same rename. I still need to check this across the project so nothing is left compiling against the old name. There is no new behaviour to test. A clean build, plus a check that the readiness failure message still reaches `ShowError`, should cover it.